The switch that builds display values for storage connection strings uses local variables named `dir2` and `dir3` in the Amazon S3 and Azure Blob Storage cases. The numbered names say nothing about what they hold, which makes the code harder to read. Give them descriptive names without changing behavior.

In the switch on the section name, the "amazonS3Buckets" and "azureBlobStorage" cases each compute the directory of the config file from `parent.section.ElementInformation.Source` with `Path.GetDirectoryName`. They then pass that directory to `AmazonS3BucketInfo.Parse` or `AzureBlobStorageInfo.Parse` and format the result with `ToString(true)`. The locals are called `dir2` and `dir3`, probably because the FTP case above already declares `dir` and C# switch sections share one scope. Any new names must still be distinct from each other and from `dir`. I'll use `s3Dir` and `azureDir`, which stay distinct and say which backend each belongs to.

One alternative is to hoist a single directory computation above the switch. That would change when `GetDirectoryName` runs for the other cases, including the default case, so I'm keeping this to a rename. Behavior is unchanged. The only check needed is that the project still compiles. The existing display of S3 and Azure settings should stay exactly the same, so no new test is needed.